The player test names and the header comment at the top of the test file carry short prefixes such as J6, J7, J17 and J23–J26. These seem to be labels from an outside list that nobody reading the tests can look up. The prefixes make the names longer and split them into odd groups. They add nothing the rest of the name doesn't already say. I want each test name to state only the behaviour it checks, and the header comment to list the covered areas in plain words. This makes the tests easier to read and keeps their names from going stale.

The player test class is a set of xUnit Facts and Theories. They cover walking and pushing, the interact icon and E, cop damage and death, money pickups, dragging, collect-and-save, keycards, level changes and the old ship door. Every method name starts with a tag such as J6_, J7_, J8_, J9_, J17_, J23_, J24_, J25_ or J26_, and the file's opening comment repeats the same tags: "J6-J9, J17, J23-J26". Nothing in the test bodies uses these tags. They appear to point to some external numbering of features that the code itself never explains. Someone new to the file reading "J25_SpawnForEachPairOfLevels" learns nothing from the J25 that "SpawnForEachPairOfLevels" doesn't already tell them.

The cleanest fix is to drop the prefix from each method and start the header comment at "Walk and look, …". The descriptive list of areas that follows already says what the file covers. I considered keeping the grouping with some other form, such as xUnit Trait attributes or nested classes per feature. That adds structure the file doesn't need, though, and it would still tie the tests to a numbering that isn't defined anywhere in the code. The descriptive names already group well, because related tests share words like "Door", "Keycards" and "Drag".

The edge case to check is name collisions once the prefixes are gone. Looking at the set, every stripped name is still distinct. For example, "TriggerIgnoresBodiesOtherThanThePlayer" and "DoorAndTriggerKeepMoneyWeaponsKeycardsAndSpawnByLevelLeft" differ. The other J26 "The…" test also differs from "TheDoorsRuleOfLevels". One stripped name reads a little oddly: "ACopsPunchesLowerHealthAndBarThenDeathThrowsCameraAndReloads". I'll keep its wording as it is, since changing meaning isn't the point here. The InlineData attributes and parameter lists stay exactly as they are, and so do the bodies. Only the identifiers and the comment change, so behaviour is untouched.

Other places might refer to these names. Examples are a test filter in a build script, a CI config that runs by method name, docs that list test names, or other test files that use the same J-prefix convention. Those still need a look. The task doesn't say further files change, but probably the sibling test classes get the same treatment for consistency. I'll search the project for "J" followed by digits and an underscore to catch them all, along with any filter strings like "FullyQualifiedName~J25".

No new test is needed, because nothing functional changes. The check is that the suite still compiles and discovers the same number of tests, with Theory cases expanding the same way as before, and that all of them still pass. If a runner keeps history keyed by test name, the renamed tests will show up as new entries. That is expected and harmless.

I'll keep the rest of the file byte-identical: the Keys helper, the using directives, and the order of the tests. That way, anyone comparing history sees a pure rename. I'll leave the comment's second line, "keycards, level change, old ship door.", as it is, since it already reads naturally after the first line.